The designer accessory occurrences, such as assembly, device, seals, plugs, terminals and user-defined accessories, register their "OccWd…" API names under the Worksheet document selection. Those names should be registered under Workspace, like their "OccWs…" twins, so both API names stay available.

Today OccAssemblyEC carries two ApiClass attributes. "OccWsAssemblyAccessory" uses DocumentSelectionFlags.Workspace, and "OccWdAssemblyAccessory" uses DocumentSelectionFlags.Worksheet. The sibling accessory classes follow the same pattern. The same effort also moves the property attributes from ApiDataReaderRequest.Item to Read and from UNIT_CLASS.UC_LENGTH to LENGTH. So the attribute vocabulary is probably being aligned with changed enums, and the Worksheet selection probably no longer fits these occurrence classes. I keep both ApiName values rather than dropping the "Wd" one, so scripts that use that name keep working. Only the selection flag changes, and the SerializedClass tag "o3_asmEC" stays as it is.

I still need to check how the API generator handles two ApiClass attributes on one class that now share the same Workspace flag. It must not collapse them into one or reject the duplicate. A test should confirm that both OccWsAssemblyAccessory and OccWdAssemblyAccessory are emitted for the Workspace selection and that they resolve to the same class.